When a new game starts after a finished one, the trick counters begin at the previous game's stored score rather than zero, so the display is wrong. Each game should count tricks from zero, while the scorecard still keeps a correct running total across games.

Today initGame reads player one's last stored entry from ScoreCardManager.playerOneScores and sets playerOneScore to it, with playerTwoScore as its negative. The stored value is therefore loaded straight into the trick counters, so "Tricks Won" starts from a carried balance. endGame stores playerOneScore, which is a margin that already includes that carried start. Carrying the balance through the counters mixes two quantities. I'll keep it aside in a separate runningScore field, always reset both counters to zero, and have endGame store runningScore plus this game's margin. The scorecard total stays the same, but the display becomes honest. The lookup uses the same key as before, Count, which probably works because the entries are keyed by game number starting at 1.

The test helper PlayToEnd has to change too. Its margin should no longer include a starting count. The stored value it expects should be the previous last entry, or 0 if there is none, plus the margin. The test should seed a prior score with addScore(3) and then start a game. It checks "Tricks Won 0/8" for the computer and "0/7" for the player, plays to the end, and confirms there are two entries.